The stock alarm in the goods report marks only goods whose stock exactly equals the alarm stock. Goods that have already dropped below their alarm level get no alarm icon and no yellow highlight, and those are the items that most need restocking. A row should be flagged whenever its stock is at or below the alarm stock. The icon and the highlight must stay in agreement.

Two places test a goods row for the alarm. One is the unbound alarm column, which sets `Properties.Resources.alarm` as the cell value. The other is the row appearance handler, which sets `Color.Yellow` as the back colour. Both read the alarm flag, the stock and the alarm stock through `row.GetMemberValue`, converting missing values to 0. Both require `nAlarm > 0`, `dcAlarmStock != 0` and `dcStock == dcAlarmStock`. The equality test is the bug: with alarm stock 5, stock 5 is flagged but stock 4 is not, so anything that falls past the threshold silently loses its warning. The fix is to compare with `<=`.

I make the same change in both handlers. The comment in the appearance handler promises that they agree, and a mismatch would give yellow rows with no icon, or the reverse. I keep the `dcAlarmStock != 0` guard, so a missing or zero alarm stock still never marks. Without it, every row with stock 0 or a negative stock would be caught by `<=` against 0. I update the column comment to match: stock 5 or 4 against alarm stock 5 marks, stock 6 does not. Tests should check equal, below, above and zero alarm stock, and a non-positive alarm flag, for both the icon and the back colour.